Localized messages in the result victory screen are looked up through `TextLocalizer.Get`, while other screens use various other helpers. We want every controller to resolve text through one shared localization entry point, so translations behave consistently and the scattered legacy helpers can eventually go. The toast messages shown must stay the same.

In NewResultVictoryController, two toasts call `TextLocalizer.Get`. One fires when there is no next-stage info. The other fires when the account level is too low for the theme, and it substitutes `_LEVEL_` with `accountLevelInfo.LEVEL`. Other controllers do the same job through `Lang.get`, `LocalizeManager.instance.getText`, `MLocalize.GetText` and `StringUtil.GetLocalizedString`. That many lookup paths risks inconsistent translations. The project is standardizing on `Localizer.Translate` from the `GameCore` namespace, so I add `using GameCore;` and switch both calls.

I keep the Korean source keys exactly as they are, because they act as lookup keys and changing them would break translations. The `.Replace("_LEVEL_", ...)` still runs after translation, so the translated strings must keep that placeholder. I'd probably check that `Localizer.Translate` returns the key when no translation exists, as the old helper likely did. A test should confirm both messages still resolve and that the level number is substituted correctly.